The database tests only check that a single fiber result can be stored and read back. Copper, CM600 and OFDR results go through their own insert and detail-read paths, and none of these are tested. Nothing checks that results of different types can share one project either. I want one test that puts one result of each of the four types into a fresh project. It should confirm the summary lists all four, and that each one reads back by its id with a field that tells it apart. A break in any one type's storage should then show up as a test failure.

Right now the test `FiberResultRoundTrip` creates a project with `NewProject()` and inserts one fiber result from the `Fiber` helper. It expects exactly one summary row, takes that row's id and calls `getDetailFiberResult`. It then checks the cable label, the `resultData` of 123 and the calibration value of -700. That covers one path well. But `insertCopperResult`, `insertCM600Result`, `insertOFDRResult` and their matching `getDetail...Result` calls are never run. A serialization slip in any of them would go unnoticed, and so would a summary row that carries the wrong type.

I'll widen this into one test that fills a single project with all four kinds. This also tests that they can live side by side. Each result gets its own label and timestamp, so nothing can be flagged as a duplicate. After the inserts the summary must have four rows. I won't rely on row order, because I'm not sure whether the summary sorts by insert order or by timestamp. Instead I'll walk the rows and branch on the `TEST_TYPE` column, using the same `Split(' ')[0]` trick already used for `AUTOTEST_ID`. I expect the type values to be "COPPER", "FIBER_SM", "CM600" and "OFDR". I still need to check these against what the insert code actually writes. If a value doesn't match, the default branch fails and names the unexpected type, so a mismatch is easy to see.

For the data, I'll add a `Copper` builder next to `Fiber`. It starts from `CopperStructure.initStructure()`, fills the common location fields and sets `overall_result` to FAIL. I pick FAIL because it is probably not the default, so a read back that returns defaults would be caught. CM600 and OFDR have no init helper that I want to depend on. So a `Common` helper takes the already-initialised `autotest_info_common` from `FiberStructure.initStructure()` and overwrites the label, time, serial number and location. I'll also add a small `Id` helper that reads a row's id, for tests that look rows up by position. This test reads the id inline inside the loop.

The tricky parts are the structs built with `new`. Their arrays start out null, and serialization will probably fail on them. For CM600 I'll set `x_val` and `Split_wire` to nine elements each, set the `valid` marker to 0x5555AAAE, and give it a `File_Name`. For OFDR I'll size `result`, `distance` and `reflection` to `MAX_EVENTS` and set `numEvents` to 2. Then I'll put 500 in `distance[1]`, so the check also shows that the second event, not just the first, survives storage.

Each branch checks one value that only that type carries. For copper that is the label and FAIL, for fiber the existing 123 and -700, for CM600 `pair1_length` of 12.5, and for OFDR the 500 distance. I don't expect any production code to change for this. If one of the paths fails here, that failure is a real bug to look into.

I'll rename the test to say what it now covers. The old single-type check is contained in the new one except for its fiber label check, so keeping both would mostly repeat work. The new test pins down the four-row count and a correct round trip for every type in a shared project.